Opening a list file that can't be read (for example, one cut short) currently goes wrong. The error isn't reported to the user, and the list already on screen and its file name may be lost. The wanted behaviour: a normal open loads the chosen file's names. A broken file shows a message and leaves both the current list and its file name as they were.

The open handler saves nothing before it clears `_strStoryDiagramBaseFile` to force the picker. It then calls the open routine, whose result it ignores. In that routine, the `dbSelect`/`DbSelect` call on `CLilac` is unguarded. Any failure there escapes, and the old name is already gone. Because the open routine also never sets its result to true on success, its return value can't tell the handler anything.

I'll wrap the load in a try/catch. The catch shows a message, empties the name and returns false. Success returns true. The handler keeps the old name and puts it back when the open fails. The loader will also keep a failure reason for files that exist but can't be read. A missing file still counts as an empty new list. Restoring the name in the handler is better than leaving it inside the open routine, because the command-line path uses the same routine and has no previous name to return to.

The test in this file saves a two-chart list to a temp file and opens it through the dialog. It checks that the names Alice and Bob appear. It then opens a truncated XML file, dismisses the message box after the dialog, and asserts that the names and `_strStoryDiagramBaseFile` are unchanged.